Several local names in the stock search form mislead readers. The flag that marks 方管 is called `tube`, although 圆管 is a tube too and is handled on the same line. The supplier-coverage loops reuse `row`, which the previous loop uses for stock rows. The loops that look for a batch header among the plan grid rows call each grid row `batch`, a name used elsewhere for an `InquiryBatch`. I want names that say what each variable holds, matching the clearer naming being adopted in the related search, login, planner and parser code. Behaviour must not change at all.

The work is naming only. In the inquiry-refresh code, the first loop walks every `StockRow` under the name `row`. The very next loop walks `procurement.Suppliers` under the same name, but there each item is a `SupplierCoverage`. The planning rebind has the same problem when it prefixes `缺少规格` with "待确认（尚未查完）：". Both loops read and write `标记`, `备注` or `缺少规格`, fields that exist on both types. That makes it easy to misread which object is being changed. Renaming the loop variable to `supplier` makes the type plain at a glance.

In the query builder, `tube` is true only when `spec.Category=="方管"`. It drives `Height` and `Width`. `Diameter` and `Thickness` are keyed on "圆管" and "圆钢" on the same line, so a reader can easily think `tube` covers round tube as well. The comment above spells out the mapping by category: square tube gives height and width. So `square` is the accurate name. It also matches the `square` flag that the myssp request builder now uses for the same category, where `plate` is being replaced.

In `BindPlan`'s reselection and in `PlanKey`, the loop over `plans.Rows` calls each `DataGridViewRow` `batch`. It then casts `Tag` to `InquiryBatch` and compares `Id`. Nearby code, `PlanClick` for one, uses `batch` for the `InquiryBatch` itself. What the loop is really looking for is the header row, the one whose second cell is not a `DataGridViewButtonCell`. So `header` is the honest name. I thought about pulling the two nearly identical header-lookup loops into a shared helper, since both match on id and the non-button cell. But one also sets `Selected` and one doesn't, and a helper would change structure in a change meant to be purely cosmetic. I'd rather leave that for later.

The risks are C# scoping and accidental behaviour drift. `supplier` must not clash with any local in those methods. The grid field is `suppliers`, plural, so there is no collision, but I'll still check each enclosing method for an existing `supplier`, `square` or `header` local. In `PlanKey`, `row` is already taken by `plans.CurrentRow`, which is another reason not to touch that name. I also need every use inside each loop body renamed together, so no reference slips through to an outer variable. Within the lines I'm editing, each loop variable is declared in the `foreach`, so the scope is local. Conditions, string literals and the order of assignments stay exactly as they are.

The other files get the same treatment in this pass. The parser's `rowm`, `c` and `homem`, the planner's `supplyed`, the login's `company` array and the `serialize` instance each get a descriptive name. That keeps naming consistent across the project rather than fixing one file in isolation.

Since nothing should behave differently, tests should pin the existing behaviour. For the query builder, 方管 should fill `Height` and `Width` but not `Diameter`. 圆管 should fill `Diameter` and `Thickness`, and 圆钢 only `Diameter`. For the plan grid, after a rebind with no selected item, the header with the current batch id should be reselected. Pressing Return or Space on a header should toggle it and keep focus on that header. For procurement, `标记`/`备注` should land on the supplier rows, and the pending prefix should be applied once per rebuild when results are incomplete.